The end-to-end test classes JobsRunTests, JobsMoreTests and JobsMenuTests are tied to a numbered job list. Every test method starts with a prefix such as J07_ or J21_, and each file's header comment lists the job numbers it covers, e.g. "Jobs 7-13". Those numbers mean nothing to someone reading a test name or a failure report, and they go stale whenever the job list is reordered or split. The test names and header comments should describe behaviour alone, with no job numbers, so that they read on their own and stay correct.

Right now every [Fact] in JobsRunTests carries a job-number prefix, from J07_MainRun_… through J13_OfflineScore_…. The file header reads "Jobs 7-13:" followed by a list of the areas covered. The sibling classes do the same: JobsMoreTests covers 14-16, 19, 21 and 22, and JobsMenuTests covers 1-6, 17, 18 and 20. The part of each name after the prefix already says what the test checks, for example Pause_FreezesResumesRestartsAndQuits. So the prefix adds only a cross-reference to an outside numbering, and that numbering is already out of order across the files, with 17, 18 and 20 in the menu file and 19, 21 and 22 in the other one.

I could keep the numbers and just fix the header ranges, but that keeps the coupling that causes the problem. I could also move the numbers into a trait or attribute, but nothing in these files needs that metadata. The simplest fix is to drop the "Jnn_" prefix and keep the descriptive remainder exactly as it is. The header comments also lose their "Jobs …:" lead-in and keep their plain list of areas, capitalised. I leave the test bodies, the registered nicknames and the assertions untouched.

One thing to watch: with the prefix gone, every method name in a class has to stay unique. Looking at the remainders, they are all distinct. The prefix also used to set the order in which test runners and IDEs listed the tests. They will now sort alphabetically, which only matters for display, since each test sets up its own state through calls such as RegisterAndGoToMain, Do or Post. Any CI filter, script or doc that picks tests by "J07"-style names would stop matching, so I should search the project for such references before committing the rename. I can't rule that out from these files alone.

No new test is needed, because this is a pure rename. The check is that the suite still finds the same number of tests in all three classes and that each test passes under its new name.